The task editing form has unclear local names and a typo. The edit and duplicate constructor takes an index parameter spelled `aintTastkIndex`. Loop and scratch variables are called `str` and `num`, which says nothing about whether they hold a location name, a folder path or a list position. A comment in the move-down handler refers to an Insert "above" when that Insert comes after it. The form's behaviour should stay exactly the same. The goal is code a maintainer can read without decoding the names, in the same prefixed naming style the rest of the form already uses.

Today the constructors in `TaskForm` fill `cboLocation` by looping over `Enum.GetNames(typeof(Location))` with a variable named `str`. The edit/duplicate constructor takes `aintTastkIndex` and repeats that misspelled name more than a dozen times while it reads fields out of `TaskList`. `btnBrowseDestinationPath_Click` holds the chosen folder in another `str`. The delete and move-down handlers keep a list position in `num`. None of this is wrong at runtime. The names just fight the convention used everywhere else in the form (`mintTaskIndex`, `mcolTempReplacementList`, `blnForDuplicate`), and the misspelling invites copying it into new code.

I'm fixing this with plain renames: `strLocation`, `strPath`, `intIndex` and `aintTaskIndex`. I considered going further. The constructor indexes `AppProperties<Settings>.Settings.Default.TaskList[...]` over and over, and pulling that into a local would be tidier. But that is a structural change to code whose ordering matters. For example, the comment explains that the combo must be filled before `SelectedIndex` is set. I want this pass to be purely cosmetic so it is trivially reviewable, and the refactor of the repeated lookup can be its own change.

The move-down comment needs real care, not just a find-and-replace. It says "the Insert above cannot run past the end", but the `Insert(intIndex, ...)` comes after the guarding `if`, so "above" is factually wrong and becomes "below". The rest of that comment's reasoning still holds after the rename. The guard requires the selected index to be less than `Items.Count - 1`. So selected + 2 is at most the list's Count, which is a legal `Insert` position. I also rewrap the follow-up comment so that "`intIndex - 1` is the old index + 1" still reads correctly after the longer name.

For edge cases, each new name must not collide with anything already in scope in those methods. `item` and `replacement` are used nearby, and `strLocation`, `strPath` and `intIndex` don't clash with any of them. The parameter rename has one subtle risk. If any caller passes the index as a named argument using the old spelling, it stops compiling, so I still need to search the project for `aintTastkIndex:`. Positional callers are unaffected. I also have to change every occurrence in the constructor body at once, since a single missed use of the old spelling would fail to compile.

In the main form, the locals passed by `ref` to `Processing.ExtractArchiveFiles` are `lstOldList` and `lstNewList`, which are just as opaque. I'm renaming them to `lstExtractedFolder` and `lstExcludedFile`. Those names are probably what the method fills them with, but I should confirm that against `ExtractArchiveFiles` before settling on them. `lstTempPath` already reads clearly and stays as it is.

Since nothing should behave differently, tests should pin down the existing behaviour so the rename can be checked against it. Opening an existing task for edit or duplicate should show the right name, location, sizes, types, destination and replacement rows, and the title should start with "Duplicate Task: " or "Edit Task: ". Deleting a middle row should select the row that took its place. Deleting the last row should select the new last row, and deleting the only row should leave nothing selected. Moving B down in [A,B,C,D] should give [A,C,B,D] in both the working list and the ListView, and the last row should not move. Cancelling the folder browse should keep the current destination path.